Asking the materials CSV download endpoint for a material that has no layers should fail. It should not appear to succeed or leave an empty or partial CSV at the requested path. An empty export looks like real data and misleads whoever opens it.

The materials tests already cover the CSV round trip for `api/origin/materials/csv2json` using an uploaded layers file. Nothing yet says what `api/origin/materials/download/csv` does when the material has no layers. That is where an exporter most easily writes a header-only file, or an empty one, and still reports success. I want the test to state the contract as two checks: the response is not a success status, and no file exists at the given `filePath` afterwards. I won't pin a particular status code or error message, because I haven't settled on one.

The test posts `materialId` "no-layers" with a target under `host.Home`, using the existing `host.Send` helper and `token`. I still need to check that "no-layers" actually resolves to a material with zero layers in the fixture data. If it doesn't exist at all, the test only covers an unknown id, which fails for a different reason. If the endpoint opens the file before it looks up the layers, the handler probably has to change to validate first or to delete the file when it fails.